In the full-screen progress photo viewer, when the image set is rebuilt, for example after a photo is deleted, the screen can keep showing the old photos. The view and the view model's own reactions to property changes should see the new image collection straight away.

The method that rebuilds the photos builds a tempImages collection and then assigns it to Images. As the comment there says, the collection is swapped for a new one rather than changed in place, so no collection-change events fire. The assignment alone probably does not raise a change notification for Images, because its setter likely does not notify. Bindings and anything listening to PropertyChanged therefore never learn that the collection changed. The constructor also never hooks the view model's own PropertyChanged to its ProgressPhotoFullScreenViewModel_PropertyChanged handler, so any internal reaction to property changes never runs. I still need to confirm that handler exists and check what it does.

My fix has two parts. First, I subscribe that handler in the constructor, next to the command setup. Second, I await RaisePropertyChanged(() => Images) right after the assignment, so the notification fires once the new collection is in place. I considered changing the Images setter instead, but that touches every caller. I also considered mutating the collection in place, which goes against the deliberate replacement. Prepare is async void, so exceptions in it are easy to lose. A test should check that a change notification for Images is raised after the collection is rebuilt, and that the handler receives it.